The generated plans document for the basic project (planos_proxecto_basico_esp_gen.rtf) lists the plan descriptions with no bold "Planos" heading above them, so the printed list has no title. When plans exist, the document should start the table with a bold "Planos" heading row. When the project has no plans, it should print no heading at all, so no empty titled section appears.

Today, pressing btn_grabar_datos on the Planos window writes each plan description as its own table row ending in \cell\row, and nothing comes before the first one. To fix this I add a bold "Planos" row ahead of the descriptions in whatever code builds the RTF. I make that row depend on the list not being empty, because an empty project should not print a title over nothing. The generator code still needs a look to find where the rows are emitted and how other tables in the project format their heading cells. It probably fits best to write the heading as a row in the same table rather than as a separate paragraph, so it lines up with the rows under it.

In the test, I click Grabar on the fresh project before adding any plans and assert that the document does not contain "Planos" at all. Then, after adding "Situacion" and "Planta baixa & cuberta" and saving, I tighten the regex to require "\b Planos}\cell\row" before both descriptions. That pins down that the heading is bold and sits in a row of its own, and that the descriptions stay in order after it.